The publish/share form breaks in two situations. When the share-details request to the server fails, the form carries on with missing data and errors out instead of telling the user. When the user presses publish without choosing a category, it crashes. Both cases should instead show a clear warning: a connection message that closes the form, or a prompt to pick a category.

When the form loads an existing share, it calls APIUtil.Instance.SyncAPIGetsharedetails(this.shareID). It then assigns objsharedetails.ObjValue to StaticViewModels.VMCameraAccount.Sharedetails and goes on to read fields such as the searchable flag. If the call failed or returned no value, that later code probably dereferences null. So I check both objsharedetails.Result and ObjValue. If either is bad, I show a MessageBoxGalriTra warning naming WellaNoSystem.Instance.UrlBase and asking the user to check their connection. Then I close the form and return, because the form has no valid state to fall back on. Retrying silently would hide the problem.

On publish, the code indexes SelectedIndex[this.combCategory.SelectedIndex]. With no selection the index is -1, and the lookup probably throws out of range. I guard before the lookup with a warning and an early return, which leaves the form open so the user can pick a category. A test should cover three things: a failed or null share-details response closes the form after the message, publishing with no category shows the prompt and sends no request, and a valid selection still resolves catID.